The HomeBox server's NAT library setup has two gaps. The per-port data and control address arrays in the init config are never allocated, so filling them in fails. The status text returned after initialization says nothing about whether natnl_lib_init succeeded. Operators need the arrays usable, and they need an explicit success line or a failure line that names the failing status.

Right now CfgDataInits declares LOCAL_DATA, EXTERNAL_DATA, LOCAL_CTL and EXTERNAL_CTL as string arrays without initializers. They stay null until something assigns them, so any code that indexes into them per user port probably throws. Also, the method that builds strMsg calls doinit(natcfg), keeps the integer result in i, and then discards it. The message ends after the DLL version line, and a failed init is invisible.

I'll initialize each array inline to MAX_USER_PORT_COUNT entries, which matches the per-port limit the struct already works with. The other choice is to allocate them wherever the config gets filled, but inline allocation guarantees every instance is usable. For the status, I'll append a line after doinit reporting "Success" when i is 0. Otherwise the line reads "Fail" plus i cast to natnl_status_code, so the enum name shows instead of a bare number. Codes missing from the enum will still print as numbers. A test should check both outcomes of the init message and confirm the arrays have MAX_USER_PORT_COUNT length on a fresh instance.